Claiming a gacha gift from the mailbox can break in two ways. If the server's answer carries no item, the claim throws. When the box animation does play, the wait finishes at once instead of holding until the animation ends. Claims should neither crash nor cut the animation short.

Right now the branch that chooses between the item change effect and the gacha box animation calls recvitemData.IsWing() with no null check. The old comment even admits it depends on the answer always carrying an item for gacha tickets. When recvitemData is null, that call throws and the claim coroutine dies. I'll put a null check first in the same condition, so a missing item falls into the branch already used for wings and the BRONZE/SILVER/GOLD ticket types, which plays the item change effect. I'm not adding a separate early exit, because that would skip the existing effect path. I should probably check whether that branch uses recvitemData further down.

The second problem is the wait loop after StartCoroutine(gachaController.ShowEffect(epic)). It yields while GachaAnimController.CurrentAnimIsStop() is true. That's backwards: while the animation is playing the loop exits immediately. Negating the condition makes it yield every frame until the animation stops. A test should cover both fixes: a null item must reach the effect path without throwing, and the coroutine must not move on until CurrentAnimIsStop() returns true.